The NFS-e conversion plugin has accumulated leftover code that makes the conversion methods harder to read and review. There are temporaries that are built only to be thrown away, a variable computed and never read, objects created and then set to null, and values assigned twice or routed through throwaway locals. Comments even note that some of this is unused. I want these methods cleaned up so that only meaningful work remains. The generated XML, the timestamp offsets and the DPS key files must come out exactly as they do today.

The conversion routines carry several patterns that do nothing. In three places the local UTC offset is obtained by creating `dataSaida` from `DateTime.Now`, setting `dataFormatada` to the literal "zzz", and then overwriting it with `dataSaida.ToString(dataFormatada)`. `DateTime.Now.ToString("zzz")` gives the same string, and it is still evaluated at the same point: once per event, once per RPS inside the NFS-e loop, and once before the DPS loop.

In the NFS-e builder, `cTipoScPrestador` starts as "1" and becomes "2" when the emitter's `ItemElementName` is CNPJ. The existing comment already says it is not used later in the method, so I drop the variable and the conditional that sets it. I trim the comment so it only states the CPF/CNPJ choice, which stays the same. The CPF-versus-CNPJ mapping itself stays the same. In the DPS builder, the branch that nulls `prest.end` also creates a `TCEnderNac` named `EnderNac` and sets it to null. That local is scoped to that branch and never read, so it goes. The else branch keeps its own `EnderNac`, which is actually filled and assigned to `prest.end.Item`. The `TCEnderExt eExterno` that is created and nulled right after the if/else is also never read, so it goes too.

Two more spots go through pointless locals. For PIS/COFINS, `TmpOrig_CST` reads `orig.LoteRps.ListaRps[i].InfDeclaracaoPrestacaoServico.Servico.CST`, and the surrounding condition already uses `orig_infDeclaracaoPrestacaoServico`. I'll switch directly on `orig_infDeclaracaoPrestacaoServico.Servico.CST`. Before I rely on that, I still need to confirm that in this method the variable is bound to `ListaRps[i]` for the current iteration. If it were bound to anything else, the rewrite would change which CST gets mapped. The `totTrib` fallback assigns `TSTipoIndTotTrib.Item0` to `tipoDefault` twice and then copies it across. Assigning `Item0` directly is the same thing.

In the DPS key file helpers, the writer copies `nome_arquivo` into `nome_diretorio` and opens that. I'll open `nome_arquivo` directly. I need to check whether `nome_diretorio` is a parameter or a local. If it is a local declared only for this, it becomes unused and should be removed so it doesn't leave a warning. If it is used further down in the method, dropping the assignment would change behavior, so I have to confirm it isn't. The reader builds the path with `@"" + nome_arquivo`. That is the same string for any non-null value. It differs only for null, where the concatenation yields "" instead of null, and that changes which exception `StreamReader` throws. The early `return ""` guard just above probably rules that case out, but I'll confirm it covers null.

I am deliberately not taking on the wider oddities the comments point at. Examples are the emitter document coming from the batch header while its type comes from the RPS provider, or `regApTribSN` being assigned without `Specified`. Those are behavioral questions and don't belong in a cleanup whose whole point is to leave the output unchanged.

A test should run the same batch input through the event, NFS-e and DPS conversions and compare the serialized XML. The `dhProc` and other date fields should still end with the local "zzz" offset, so the comparison has to ignore the clock-dependent date-time values or fix them. The test should pin a CPF provider and a CNPJ provider for `ItemElementName`. It should cover each CST case and the fallback `totTrib.Item` of `Item0`. Both address branches should be covered, so `prest.end` is null in one and carries a `TCEnderNac` in the other. Finally, the test should write a DPS key and read it back, and the read should return the same line.